The string splitter only treats a quote level as closed when the exact same character appears again. That breaks bracket-style quoting: "(a b)" never closes, because ")" opens a new level. Paired delimiters such as (), [], {} and <> should be recognised as open/close pairs, and ordinary quote characters should keep working as before.

Right now, whenever the splitting loop hits a character in `quotes`, it compares it with `openQuotes.Peek()`. It pops only on an exact match and otherwise pushes. That is fine for symmetric quotes like `"` or `'`. For brackets it means a `)` is pushed as a new level, so the `(` never closes and everything after it stays "inside quotes". The check itself is the cause, so the fix belongs there. I'll add a small helper that maps an opener to its closer: `(`→`)`, `[`→`]`, `{`→`}`, `<`→`>`, and any other character to itself. Then I compare `c` against the closer of the innermost open level. Because the default case returns the same character, existing quote characters behave exactly as before.

One edge case remains. A closing bracket with no matching open level is still pushed as an opener, since the closer→closer mapping falls back to identity. Callers also have to list both halves of a pair in `quotes`. A test should pin down that "(a b) c" splits into two parts, that nested "[a (b)]" closes correctly, and that plain double-quote splitting is unchanged.